The Stand Master page's "grow to now" button has no test coverage. A test for it needs two things the shared window-opening helper cannot provide today. First, it must point the growth exchange-file settings at the simulator's folder before the main window reads them, without that change carrying over into other tests. Second, it must reliably wait out the button's asynchronous work. The goal is a test showing the stand is grown to the current month, with no error message shown along the way.

TheWindow.Open resets the working directory and builds a fresh project with a seed callback. It then constructs MainForm and loads P1. A test has no point at which to change app settings after seeding and before the form exists. I am adding an optional settings callback and invoking it right there, so values such as SaToLandadexFilename and LandadexToSaFilename are in place when MainForm is built. I intend these overrides to last for one window only, with the next Open reading app.config again. Whether ManageSettings.UpdateSetting really behaves that way still needs a look, and I will note the intent in a comment. Putting this in a callback keeps Open general, rather than giving it one parameter per setting.

Until currently loops: Application.DoEvents, then await Task.Delay(50), up to 200 times. The button's handler finishes after an await, and its continuation is posted back to the UI thread. Once the test itself awaits Task.Delay, it can probably resume somewhere other than that thread. DoEvents would then pump nothing useful, and the wait would time out. I am switching to Thread.Sleep so the loop stays on the window's thread and keeps pumping. I keep the Task return type so callers still await it.

The new StandMaster test reuses the tree seed from the other test class, so tree has to become internal. It copies the simulator executable and the SQLite DLLs into landadex/. It then clicks btnSmGrowToNow and waits on NeedsRowRefresh. It should pin down that no message box appeared, that tbGrowToMonth shows the current month, that DataTreeGrown has rows for stand 1, and that the stand's GrownDate falls in the current year and month.